The player-sorting code for team lineups is hard to read because its local variables have names that say nothing about their role: a lookup table called `a` and integers called `num3` through `num6`. Anyone changing how players are ordered by lineup or by position has to work out what each one means first. I want these locals renamed so the sort and comparison logic explain themselves. Sort order, the error raised when a player appears twice, and every returned value must stay exactly the same.

The method builds a Hashtable that maps each PlayerModel to its index in the incoming list. It then sorts the list and later fills `ints` by looking each sorted player up in that table. The table is named `a`, which hides that it records each player's original index. The existing comment notes that Hashtable.Add throws when the same player appears twice, and I'm keeping that behaviour. Calling it `indexOfPlayer` states what a lookup returns.

In the comparer, `num3` holds the result of comparing `m_Lineup`: 0 when the two are equal, otherwise -1 or 1. If it is non-zero, the method returns it before the switch on `sorting`. It really is the lineup ordering, so I'll name it `lineupOrder`. Further down are two position branches that look up `SPORTS_POSITIONS_ORDER` for the current sport. In the first, `num4` is y's rank and `num5` is x's rank, and the method returns 1 when y's rank is greater than or equal to x's. That ordering runs opposite to the plain branch, which returns 1 when x's rank is greater than or equal to y's. So this is probably the reverse position sort, and `reverseYRank` and `reverseXRank` fit. In the plain branch, `num6` is y's rank and x's rank is inlined, so `yRank` is enough there.

I'm only renaming, not restructuring. I could fold the lineup comparison into a CompareTo call or pull the rank lookup into a helper. But that would turn a naming cleanup into a logic change in a comparator whose tie handling is delicate: equal position ranks never return 0 in these branches. Whether that tie handling is right is a separate question worth its own look, not something to change here. All of these names are method locals, so nothing outside the method needs to change. The lines that check for a negative `m_Position` stay exactly as they are.

A test should lock in the current results. For a fixed set of players, it should check the order produced by lineup, by name, by position and by reverse position. It should check the contents of `ints`, meaning each sorted player's original index. It should also check that a list containing the same player twice still throws.